Dashboard items have two problems. When a circle diagram's nested items are laid out, every sub item gets the same hit rectangle, so each segment does not map to its own area. Scaling a Dashboard 3d Text moves its origin but leaves the text height unchanged. Each segment should own its rectangle, and scaled text should grow with the transform. Tests should lock both behaviours in.

Today the layout assigns NestedItems[i].Rectangle from HitRectangles[HitRectangles.Count - 1]. That is always the last rectangle, so every sub item ends up with the same one. Hit testing also indexes NestedItems[i] directly, even though HitRectangles appears to hold entries only for items that are not null. Zero-valued segments now produce null breps, so any null item shifts the alignment. The fix is to count only the non-null items: the rectangle index becomes the number of non-null items before i, and the hovered item becomes the i-th non-null one. In the test I can assert that HitRectangles equals NestedItems.Select(n => n.Rectangle). That is the property that was broken.

For the text, Transform rebuilds the text with the transformed plane but keeps Text3d.Height as it was. The natural scale factor is the length of the transformed plane Y axis, since height runs along Y. Under a uniform scale by 2 about the origin, a text at (1, 2, 0) with height 3 should come out at (2, 4, 0) with height 6, and the test pins exactly that.